The end-to-end scenario tests for the mobile app cover session sharing. They do not cover the practice flows coaches use most. Three journeys are untested. The first is adding a practice to a prepared session by picking a practice type, subcategory and age group and then a practice from the list. The second is searching the practice library from the sessions page and opening a practice. The third is moving between the detail, equipment and video views of a practice preview. I want scenario tests that check each journey through the UI and, where relevant, against the API. Regressions in these flows should then show up before release.

The test class already has scenarios up to a sharing test that logs in as coach.ben and checks the SharedSessions list. It also has helpers I can build on. Sessions logs a user in and can run a setup callback. NewSession creates a session. OpenPrepared opens a prepared session by name. List, TapItem, TapGesture and Named work with lists and items. Call hits the API. The app object offers Ui, Find, Tap, WaitForPage and WaitUntil. With these, the new scenarios can stay short and read like the user journeys.

The first scenario adds a practice. I create a fresh session through the Sessions callback so each run starts clean, and I capture its ID from the PreparedSessionDetailPageViewModel. I trigger the first toolbar item on the page. Then I tap the CachedImage gesture, which is probably the "add practice" entry point, though I still need to check which image that gesture belongs to. After that I walk PracticeTypeSelector, choosing Technical and then Passing. On AgeGroupSelectorPage I pick the button whose CommandParameter is "my". On PracticeListPage I tap "Rondo 4v1". On PracticePreviewPage I tap the ImageButton to add the practice, then wait to be sent back to the list. Checking only the UI would not prove the data was saved. So I call the api/sessions/{id}/practices endpoint and assert that Rondo 4v1 is there. I also reopen the session and wait until the view model's Practices contains it. This catches the case where the server has the practice but the detail page does not reload.

The second scenario covers search. I first make sure the Practices list has loaded by waiting for "Cone slalom dribbling". Then I set the SearchBar text to "RONDO" in upper case, on purpose, so the test shows that matching ignores case. I assert that DisplayItems equals exactly "Rondo 4v1" using SequenceEqual. A plain Contains would not notice a filter that fails to remove anything. Opening the practice from the library should show the preview with the add ImageButton hidden. That button only makes sense when the preview is reached from a session, so I assert it is not visible.

The third scenario covers the preview tabs. I open the seeded session "Passing fundamentals" and select its first practice by setting SelectedItem on the CollectionView, then wait for the "Passing triangles" preview. The content is shown through HtmlLabel. Visibility is controlled on the label's parent view, so my local Shown helper checks the Parent's IsVisible and not the label's own.

The assertions for the preview go in order. At start the description is visible. After the ShowEquipment button, "9 cones, 4 balls, bibs" is visible and the description is hidden. After ShowVideo the equipment text is hidden again. I also find the coaching-points label on the video view. That Find probably throws if the label is missing, but I need to confirm how Find behaves. All of these strings depend on seed data, so I need to confirm the seed contains them exactly.

No other code has to change, since these tests only use existing helpers and pages. The tests do rely on seeded accounts and content: coach.anna with its password, the practice names, and the Technical/Passing categories. If the seed changes, these tests break. That is acceptable, because they are scenario tests tied to the fixture data. The names S5, S6 and S7 continue the existing sequence.